Several loops over the split and room collections use untyped loop variables. Members such as nome, generatore and potenza are therefore resolved only at run time, and typos or wrong types go unnoticed until the code runs. These loops should be checked at compile time, with the report and grid output unchanged.

In the report class, two loops walk the split entries. The first fills the EmissioneS table with the split's nome, generatore and potenza formatted as "N2". The second divides split.potenza by nrad, guarded by a check for nrad being zero. Both declare the loop variable with no type. The split collection (clSplits) probably enumerates as plain Object, so split becomes Object and every member access is late-bound. That probably blocks building with strict checking on and hides mistakes. I could cast inside each loop body or relax the option, but declaring the loop variable As clSplit converts once at the loop head, keeps the bodies untouched and brings back member checking.

The same pattern exists elsewhere. The locale.split loop in ctrTerminaliDiretti also needs As clSplit. The locali loops in ctrRisultati_Locali, ctrRisultati_Gaia and ctrDispersioniGriglia need As ProgettoPDC.clLocale. If a collection ever holds something that is not a clSplit, the loop now throws a cast error at iteration instead of failing later on member access. A test should confirm the EmissioneS rows and the po ratios, including the nrad zero branch, come out the same as before.